The stage-ready item list calls slot methods on CommonUIItemSlot by names that differ from the ones the stage-ready screen and drop list use, or that no longer exist. Filled and empty item rows should go through the same slot methods as the rest of the screen, so the list builds again.

In StageReadyUIItemListManager, each row sets up its CommonUIItemSlot three ways. A filled row calls SetCSHItemSlot with the item and true. The "make potion" row after the last item, shown only when plusIconBool is set, calls SetItemEmptySlot with the localized STR_MAKE_POTION text. Any other row clears its click handler and calls SetItemEmptySlot(false, false, empty). The slot's API is being settled on SetItemSlot and SetEmptyItemSlot. The drop list and the stage-ready control are moving to those names in the same change, replacing SetItemSlotValue, SetEmpty and ShowItemNeedAmount. The old names here would then be unique to this file and probably would not compile.

I will only rename the calls and keep the arguments and branch logic as they are. The index comparisons, the plus-icon condition and the handler reset stay the same. I still need to check that SetItemSlot's overload accepts (item, true) with the same meaning SetCSHItemSlot had. A test should confirm three things: filled rows show items, the row at index itemList.Count shows the make-potion prompt, and rows after that are empty with no click target.